The "wait for drive available" step records a task but does not always close it. If the drive is already reachable, the task is never finished or cancelled. If anything throws while waiting, including a stop request, the task is also left open. Such tasks stay dangling in the recorded work. Every path out of this wait should leave the task finished on success and cancelled on timeout or error, and the recorder should be released afterwards.

Right now WaitForDriveAvailable gets an IWorkTask from RecordTask, keeps it in a plain local and never disposes it. The fast path, where driveWatcher.GetValue(true) is already true, returns true without touching the recorder. A comment even says it is left neither finished nor cancelled. The timeout path calls recorder.Cancel() and then CheckIsStopRequested(). Any exception thrown from the watcher setup, from GetValue or from the wait itself skips both Finish and Cancel. So the task stays open on the fast path and on every exception path except a stop request after a timeout.

I will put the recorder in a using block next to the existing DirectoryExistsWatcherState, which assumes the type returned by RecordTask is disposable; I still need to confirm that. I will call Finish on the fast path and update the comment. I will wrap the body in a try with a catch that calls Cancel and rethrows. Because of that catch, Cancel on the timeout path has to come after CheckIsStopRequested. If the stop check throws, the catch cancels the task exactly once, and it is never cancelled twice. I prefer this to a finally that checks state, because it keeps Finish and Cancel explicit at each exit. Tests should cover four cases: already available gives finished, available after waiting gives finished, timeout gives cancelled and returns false, and stop requested or an exception gives cancelled exactly once, with the exception passed on.